Several jobs write their rows with SqlBulkCopy: the key import writes key-to-cylinder assignments this way, deferred change tracking writes audit rows, and mail logging writes exported log rows. The test host has no real SQL Server connection, so every bulk copy fails. The tests can only check that the failure was logged, and nothing after the bulk copy is exercised. The test host should accept bulk copies and record each copied row the way it records other statements. Then the tests can check the exact rows and confirm the import still finishes with a commit and no logged errors.

Today the key-import test stops being useful at the bulk copy. It checks the cylinder and door deletes and inserts. Then it only counts three logged "Fehler beim Speichern der Zuweisung(Schlüssel/Zylinder)" messages, one per cylinder, because each SqlBulkCopy call fails without a SQL Server connection. Its name even says it tests "up to the bulk copy". The audit-row and mail-logging tests in the other test classes are stuck the same way: they assert on an InvalidOperationException or a WriteToServer stack trace instead of on the data.

Once the test host handles bulk copies, I want this test to state what the import actually copies. Each copied row should show up as a recorded "SQL: INSERT INTO t_schlm_zuweisung_zylinder" statement carrying @SCHLUESSEL_NR, @ZYLINDER_NR and @ANLAGEN_ID. The test should compare the exact sequence of key/cylinder pairs: S-1 and S-2 on 1.01, S-2 on 1.02, and S-1 and S-2 on I999301. Every row has ANLAGEN_ID 3, so I drop that part before comparing to keep the expected values short. Comparing the ordered sequence, rather than a count, also catches rows that are duplicated or assigned to the wrong cylinder.

The transaction matters too. The bulk copy has to run inside the import's transaction, so its rows must be recorded before the final statement, which stays "SQL: COMMIT TRANSACTION". I replace the error count with a check that no such error was logged. The test gets renamed because it now covers the whole replacement. The change to the test host itself, and how it names the destination table in recorded statements, still needs a look so that these expected strings match.